The skin-purchase test in the SpendCorn mend sets both houses' food heaps by hand instead of reaching them through the player's commands. MenuStoreTests also repeats the same acorn-price check in a separate test. The scenario should be driven by real player actions and checked in one place.

Right now the test enters the house in summer and writes curFood = 20 straight into the player's house A and into houses[1] (B). That skips the gathering or reward path that would really fill the heaps. It then buys skin_pilot for 10 and checks that A drops to 10, B stays at 20, and the store shows "x 30". In MenuStoreTests, AcornPriceWithinThePlayersHouseIsChargedOnce covers nearly the same ground: it reaches the store through ToStoreWithFortyAcorns, buys the corn skin, and asserts totalCornAmount is 30 and the house holds 10.

I'll fill the heaps by clicking AdScript.RewardedAdShow from the menu before opening the skins window. The rewarded ad's 100 acorns should leave both heaps at 20, probably because each heap tops out there, and I'll assert (20, 20) before the purchase so that fill is pinned down. I'll carry over the totalCornAmount == 30 check, then delete the MenuStoreTests copy. Its header comment should then point to MendTests for a price within the player's house.